The WWWSTAx record fields are named in two conventions. The file-format field names and the database column constants use short codes such as SYU, ATU and HTyp, but the record members use descriptive English names: Region, Thickness, HeadType, Category, SideOuterPlate and SideInnerPlate. This makes it hard to trace a value from file to record to database. Matching with the record structure is being made consistent across the data classes. The readers in this file must fill the members under their short names so the project builds and every value still lands where it did.

The readers in this part of DB walk each row and branch on the FileFormat.WWWSTAxStructure field-name constants. They copy each cell into rdata(datCnt). Today the Syo field goes into Region, Atu into Thickness, HTyp into HeadType and Syubetu into Category. The YO and YI keisu and pitch fields go into SideOuterPlate and SideInnerPlate. There are three such blocks of cases. The first handles Syubetu, ActiveFlag and the T1O fields. The other two also carry the TO, YO, TI, YI and opening fields.

The problem is naming drift, not behaviour. Other readers and writers are moving back to the short member names that mirror the source column codes. The SQLite reader already switches on .SYU, .ATU and .HTyp, and now assigns to rdata(i).SYU, ATU and HTyp. The parameter binding in the writer now reads wdata(idx).OIB, ATU, HTyp, YOTEK and YITEK. The GGGSTAx structure is getting the same treatment, for example LSTP, CSTP and RSTP in place of the stiffener names. Once the WWWSTAx record declares OIB, ATU, HTyp, SYU, YOTEK and YITEK, the assignments here stop compiling, so this file has to follow.

The change is a pure rename at each assignment target. Syo maps to OIB, Atu to ATU, HTyp to HTyp, Syubetu to SYU, and the YO and YI sub-fields to YOTEK and YITEK with their KEI1, KEI2 and PIT members. I keep the source side of every assignment, r(FileFormat.WWWSTAxStructure.…FieldName), exactly as it is, so each column feeds the same logical slot as before. I am not adding accessor properties under the old names. That would keep both conventions alive, which is the very thing this cleanup removes. The members that already use the short style stay untouched: KIND, Length4, ActiveFlag, TOTEK, TITEK, OpenTTEK and T1OTEK.

Some names outside the members stay as they are. The SQL parameter helpers PrmRegion, PrmThickness and PrmHeadType keep their descriptive names, and only the values bound to them change source. The generated SQL and the database schema should therefore be unaffected. The structure classes are marked Serializable, so I probably need to check whether any instances are persisted with a field-name-sensitive serializer. If they are, renamed fields would not restore from old blobs.

Beyond this file, every other reference to the old member names has to move in the same step. That includes forms, drawing code and exporters touching Region, Thickness, HeadType, Category, SideOuterPlate or SideInnerPlate. A project-wide search before building is the quickest check. The compiler will flag most misses, but late-bound or reflection-based access would not, so I want to look for any string-keyed member lookups as well. The mapping must also stay one-to-one. Swapping YOTEK and YITEK, or TOTEK and YOTEK, would compile cleanly and silently corrupt data.

A test should load a WWWSTAx source with distinct values in the Syo, Atu, HTyp and Syubetu columns and in all six YO and YI columns. It should then assert that OIB, ATU, HTyp, SYU and each of YOTEK and YITEK's KEI1, KEI2 and PIT carry exactly those values in every reader block. A round trip through the writer should bind the same values to the Region, Thickness, HeadType, Yotek and Yitek parameters. That pins down both the rename and the unchanged column-to-slot mapping.